When a share operation finishes (sharing a file, listing shared files, resaving a shared file, deleting a share), listeners of the matching completion event get an empty argument object. The server's reply is lost, so the UI cannot show the shared file list or the result of the operation. Subscribers should receive the actual reply along with the original sender.

Each share-completion handler in this manager checks the incoming reply and returns early in some cases. Otherwise it re-raises the event through EventDispatcher.FireEvent under the matching key: ShareFileComplete, ShareFileListComplete, ShareFileResaveComplete or ShareFileDeleteComplete. It keeps the sender but builds a fresh CommonEventArgs each time. A comment on the first handler even says the new arguments carry no response data. Anyone listening on these keys therefore has no access to the reply. I could copy fields from the reply into the fresh args, but that adds code and could drift from the reply types. Passing e itself is simpler and gives subscribers the real reply object. Existing subscribers that ignore the args are probably unaffected, but listeners that cast the args should be checked, since the runtime type is now the reply's type rather than CommonEventArgs.

The share-list test has to change with this. It should await ShareFileListComplete first and read the MobilShareFileListResponse delivered by that event, then assert that the listed item's Name and mobile match. That pins down that the reply really comes through.